After a parameter write or a channel-defaults restore, the per-channel parameter cache is updated from inside the background part of the operation rather than from the step that runs once the operation finishes. The cache, and anything that reacts to it, should change only in that completion step, alongside the labels and parameter page it already refreshes. This applies to both the calibration write and the parameter-page write. After a restore, the page should show the values just read back from the device. If the restore read never succeeds, the page should not be refilled with whatever the cache held before.

Today `RunOperationAsync` takes two callbacks. The first, given a token, does the device I/O: `WriteParameters`, `Execute`, `ReadParameters`. The second updates `_calStatusLabel` and the parameter page. In both write paths, and in the restore path, `SetChannelParameters` is called from the first callback. That callback probably runs off the UI thread. So the shared `_parameters` cache, and anything `SetChannelParameters` touches, gets mutated from the worker while the UI may be reading it. The completion callback already guards on `writeResult is not null`, so the read-back result is available there. It is the natural place for the cache update.

For the two write paths I keep the worker doing only the write and read-back. I move `SetChannelParameters(channel, writeResult.Current)` into the existing `writeResult is not null` block, with its comment about caching read-back values rather than typed ones. In the other write path, the `calibrationCleared` check only reads `result.ChangedFields`, so it can stay where it is. For restore I capture the read-back into a local `restored` in the worker. The completion callback then checks `restored is not null` instead of `action == RestoreChannelDefaults`, and passes the same object to both `SetChannelParameters` and `ApplyParametersToParameterPage`. This removes the re-read of `_parameters[channel]` and its null check.

There is an edge case this changes on purpose. If `Execute` or `ReadParameters` throws after a restore, the old completion logic would still refill the page from the cache, which then holds the pre-restore values. Whether the completion callback runs after a failure still needs checking in `RunOperationAsync`. With `restored` left null, nothing is applied either way. Tests should pin down three things: the cache holds the read-back values after a successful write or restore; both cache and page are untouched when the restore read fails; and non-restore actions leave the page alone.